The industry-choice group class no longer builds. Its single-name constructor forwards a bare null that matches both the single-name and the names-array overloads, and it imports a namespace it does not need. It should compile again and still hold one name.

The single-name constructor of Group__B1045E__sid1__Post01__bransje chains to this(formRoot, parent, null, nodeNo). The intent is to reach the string[] names overload, which calls base and builds the group. After that it wraps the given name in a one-element array and assigns it to this.name. A bare null converts to both string and string[], and neither type is more specific than the other, so the compiler cannot choose between them and rejects the call.

I'll cast the argument to (string[])null. A named argument or a renamed parameter would also resolve it, but other groups, such as Group91, already use the cast, so the cast keeps the code consistent. Behaviour stays the same: the array constructor runs with null names, and then the single name is set. The using for LandaRio.Delf.Base.PrintSnippet looks unused here, so I'll drop it; whether that namespace is still needed elsewhere needs a look. The same fix goes into the sibling group and form classes. A test should check that the class compiles and that building it with one name leaves name as a one-element array holding that name.